Comment favourites can go missing. Each change reads the whole stored list, edits it and writes it back. When two changes run at the same time, for example adding one favourite while removing another, one of them can silently undo the other. Also, if the favourites file becomes unreadable, the next change overwrites it and whatever it held is lost for good. Every add and remove should take effect, in the order it was requested. A damaged file's contents should be kept somewhere they can be recovered, not erased.

Today AddFavorites and both RemoveFavorites overloads each reread the whole JSON array, change it and write it back inside a Task.Run. Nothing orders them, so two overlapping calls can both read the same old list, and the later write drops the other's edit. The doc comment on AddFavorites already says so. The reader catches the exception when the file can't be parsed and logs it. The caller then carries on from whatever list it got back, probably an empty one, and its write replaces the damaged file outright.

I want a single static SemaphoreSlim(1, 1) shared by every instance, since they all touch the same file. Each mutating method waits on it before its try and releases it in a finally, so the gate is freed even when the work throws. A lock statement won't work across the awaited Task.Run, and a per-instance gate would not cover two service objects. I believe SemaphoreSlim queues waiters in arrival order, but I should check that before leaning on the "in order" wording. For the damaged file, I copy it to a ".bak" beside it when the exception is a JsonException, overwriting any older backup, before the next write. I/O errors are only logged, as now. The method doc comment also needs updating to stop warning about lost changes.

The article favourites service has the same pattern and gets the same gate and backup. A test should write a truncated array, make a change, and check that the .bak holds the exact broken text.